When an order fails to save during import, it is only logged and reported to the shop. Nothing records that it is missing. Because the last-imported number can still advance past it, the failed order can quietly be skipped for good. Failed orders should be remembered so they can be retried, and forgotten once they import successfully.

Right now the import loop tries to save each order. On success it parses zamowienie.Numer and, if it is greater than Konfiguracja.OstatnieZaimportowaneZamowienie, moves that marker forward. On failure it logs the error and calls WywolajAdresSklepu with the error address. If a later order in the same batch succeeds, the marker moves past the failed one. Future imports probably start from the marker, so the failed order would never come back. I want the SQLite layer to keep a list of missing order numbers: add the number in the catch block, and remove it on success.

Edge cases: the number is not always numeric. In the catch I only add when int.TryParse succeeds. In the success path, numer falls back to 0 when parsing fails, so the removal runs with 0. That should be a harmless no-op, but removal has to tolerate absent numbers anyway, because most successful orders were never missing. The add should probably not create duplicates when the same order fails again. The methods DodajBrakujaceZamowienie and UsunBrakujaceZamowienie on sqlite.ObslugaZamowien still need checking for these behaviours. Tests should pin three things: a failed numeric order is stored, a later success clears it, and a non-numeric number neither throws nor stores anything.